The TCP server never answers the client's keep-alive. Each received frame is only passed on as a message. Because of that, the client has no reply it can count as activity, and a healthy session can look idle. The server should answer each client keep-alive with the heartbeat reply, so the client sees the link as alive.

In the server's read loop, each frame is read as a length-prefixed body of at most 10,000,000 bytes. It is decoded as UTF-8 and handed straight to MessageReceived. Nothing is ever sent back. The client probably tracks activity through `_lastActivityUtc` and expects a heartbeat reply to its keep-alive, so without one its idle timing runs on even though the connection is fine. My plan is to decode the body once into a string. When that string equals the client's keep-alive text (StringTable.GetString6135), I await SendToAsync(remote, StringTable.GetString6307(), ct), and only then raise MessageReceived as before. This needs the Localization using.

An edge case is that these hidden texts are empty at run time. An empty frame then both matches the keep-alive and gets an empty reply, which the test setup seems to expect. The test should check that after the client's keep-alive, `_lastActivityUtc` moves past connect time plus 5 s, and that nothing reaches the client's AtClient reader. That second check means the client has to absorb the reply without passing it on, which probably still needs a look on the client side.